When a table is exported to .txt, columns drift out of line after a long entry. A column label such as "Bath-Level" gets two tabs, and the field after it gets only one, so "C" lands in the wrong tab stop. Each field's padding should depend on that field's own length, so long labels or values don't push the next column out of place.

In the .txt writer, each field is written, then one tab, then a second tab if `i < 8`. The problem is that `i = x.Length` is only assigned after that check. So the decision about the second tab uses the length of the previous field, not the current one. Because `i` is reset to 0 before each row, the first field always gets two tabs. After that, the error spreads one column along. With "A" then "Bath-Level", the long label still gets two tabs because "A" was short. Then "C" gets only one tab because `i` still holds 10. The fix is to assign `i` from `x` right after the value is produced and before the tab logic, so each field is padded by its own length. Exactly 8 characters still gets one tab, since the test is strictly `< 8`.

For the test, I rename column B's label to "Bath-Level" through Edit.Properties. Then the header line must start with "A\t\tBath-Level\tC\t\tD\t\t". I also keep the existing data-row assertion on `txt[3]` so empty cells still hold their place. The .csv header assertion has to expect the new label too, since renaming B changes it. I'll update the test's summary to describe the .txt alignment.